One big-data test currently checks two separate behaviours under one name: that an unconfigured client sends nothing, and that a send failure is swallowed. When it fails, it is unclear which behaviour broke. The test should cover only the swallowed-failure case, and its name should say so.

Right now AnUnsetClientSendsNothingAndAFailureIsSwallowed does two things in a row. First it builds a KinesisBigDataClient from an empty InstallerConfiguration and calls BigDataHelper.SendBigData with "sequoia". Then it builds a second client whose BigDataServiceUrl points at the stub's "/nowhere" path and sends "anne". Because both steps share one test, a failure in the first step hides whether the second still holds. The unset-client half also adds little to the failure-swallowing check. I'll remove that half and rename the test to AFailureIsSwallowed, leaving the wrong-stream setup and its call as they are. I still need to check whether the unset-client behaviour is covered somewhere else, or whether it should get a focused test of its own.

The remaining test should pin down one thing. A send to an endpoint that fails must complete without throwing out of SendBigData. Whatever assertions follow that call should stay about the "anne" send only, and should not depend on anything the removed half left behind. The same narrowing is happening in the neighbouring test classes. Those tests drop steps that overlapped, such as restarting the stub or downloading before checking the cache, so this test fits that pattern.